In the activity log main form's grid view, the new-item row does not behave well when the user leaves it or saves from it. If the user opens an editor there and then clicks elsewhere, such as the object list, and saves, that untouched row must not become a stored log. If the user types a value into the new-item row and clicks Save on the toolbar without first moving to another row, the typed row must be stored. Today a value left in an open grid editor is not reliably written, so saving can silently lose what was typed.

The save handler on the entity panel already accounts for the fact that clicking the toolbar does not leave an editor. Before saving, it walks the `FormView_LayoutControl` controls and writes each `BaseEdit`'s value to its object. Nothing does the same for the grid view. When the form swaps data sources, it resets `panelSource.Position` to 0 without touching the grid either. So a value the user has typed into a grid cell, in particular on the new-item row, can still be sitting in the editor when saving or the position reset happens. The existing test hides this because it always moves the current cell back to row 0 before saving, and that commits the edit.

The direct fix is to close the grid editor at both points: in the save handler before the form-view loop, and before the position reset in the data-source swap. Calling `GridView.CloseEditor()` commits a pending edit the same way leaving the cell would. I prefer this to making the test or the user move off the row first, since real users just click Save. It is also better than reaching into the grid's editing control from the handler, because the grid view already has an operation for committing its editor. I will also correct the comment near the `NewItemRowPosition` toggle so that it describes the row-ordering behaviour the code works around. The old wording about the grid adding a row of its own probably no longer fits once editors are closed explicitly.

The subtle case is an editor opened on the new-item row with nothing typed. Closing that editor, or focus moving away from the grid, must not produce a new object, and a following save must still store exactly the one existing log. I will assume, but still need to confirm, that closing an unchanged editor on the new-item row in Mono does not commit an empty row. The test should catch it if that assumption is wrong. The case where the user types and then saves without leaving the row is the one that the explicit `CloseEditor` in the save handler has to cover.

For the tests, I am pulling the repeated setup into small helpers. One opens a form on a fresh log of a unique type and switches it to the grid view. One puts the current cell on the new-item row, begins an edit and optionally types text into the visible editor's `TextBox`. One finds logs by activity type. The existing test then becomes shorter. The helpers edit the first column rather than looking up the `ActivityType` column. That only works if the first column is where the activity type is typed, so I need to check this, because the counts depend on it.

The new test pins down both halves. In the first half it focuses the grid, opens the new-item editor without typing, moves focus to `objectListListBox`, saves, and expects a single log of the type. In the second half it types the type into the new-item row, saves straight from there, and expects two.